The test helper for putting a game in a chosen position no longer works. It reaches into the running app's state: it sets fields through ISS, sets up the board through a probe, and calls page methods directly. The tests now drive the phone host as a separate process, and the only ways to affect it are taps, waits, screen reads and its storage. Tests that need a set position, such as a pass with no legal move or a scored win, still need one. They should get it the way a user would, by reopening an app that was left in the middle of a game.

Today Position takes an already-started phone. It taps New Game, then pushes the position in piece by piece: the board goes in through Probe.SetBoard, and ISS.dice_value, NextTurn, startedgame and boardstate are each set with Call. After that it calls the page's redraw, pip and dice-painting methods by name. All of this depends on the test sharing an app domain with the app. Device now starts mono on Phone.exe with PHONE_STORAGE pointing at a folder, so neither Probe nor in-process calls can reach the app.

What the new host can do is restart from storage, and the app already resumes a saved game on launch. So rather than editing a live phone, I write a storage folder that looks like a game left mid-play and start a Device on it. The keys are the ones the app reads back: startedgame, pagestatus 4 for the board page, boardstate, nxtturn, and dice0 to dice3. B_ and W_ take the point counts, one hex digit each. I also add the first-run keys (Version, DeviceId, TagName, Country, 1strun) so the app does not take a fresh-install path. I need to confirm that pagestatus 4 really opens the board page, and that no point ever holds more than 15 checkers, since one hex digit cannot go higher. A trailing list of key and value pairs lets a test override settings. Because the method now builds the phone itself, it returns the Device, and callers switch from Play.Started plus Position to Play.Resumed inside their using block.

This relies on Device.NewStorage and a Device.Write that serialises the dictionary in the format the app's storage expects, both on the Device side. The wait of 3000 gives the resume time to draw. The existing tests pin it down: the pass test should show the "cannot move" text right away, and the win test should bear off and report the rating change.